The SUP test class writes its output into one fixed folder under the system temp path and never cleans it up. Files pile up between runs, and concurrent or repeated runs can collide with each other. Each test instance should get its own scratch folder, and that folder should be removed when the test is disposed.

Right now `dir` is Path.Combine(Path.GetTempPath(), "SupTests"), so every instance of SupTests shares the same folder. Dispose restores the Settings fields (OrgRendering, backgndTransparency, ShowEverySUP) and clears the SUP singleton's callback, progress bar and loaded data, but it leaves the folder on disk. Leftover output such as a.sup from an earlier run could make a later assertion pass when it should fail. Two runs at the same time would also write over each other's files.

I'll give each instance a unique directory by adding a GUID in "N" format to the name, and call Directory.Delete(dir, true) at the end of Dispose. This seems better than wiping a shared folder at startup, because nothing then depends on what is left from earlier runs. The recursive delete throws if the folder is missing, so I need to check that the constructor, or whatever runs first, creates `dir` for every test. I also need to check that no file handles are still open when Dispose runs, or Windows will refuse the delete. After the change, a test should be able to confirm that the folder is gone once the instance is disposed.